The decoder output dialog has three faults. Changing the mode dropdown has no effect. Units without a dual ASI input board still offer a second ASI input in the input list. Typing an empty, non-numeric or out-of-range teletext PID with teletext on throws an exception that aborts Apply, so none of the other settings are sent. Mode changes should take effect, ASI2 should appear only on dual-ASI boards, and a bad PID should not block Apply.

The designer code sets the name, size and tab index of ModeComboBox but never subscribes to SelectedIndexChanged, so picking a mode runs nothing. I'm wiring it to ModeComboBox_SelectedIndexChanged. Since nothing else in the project changes, I need to confirm that handler already exists with the right signature; otherwise the form won't build. In the setup for MX4_16 units, the code removes "IN2" when InDbType is not DualASIInDb. The comment notes that removing a missing item does nothing, and that is exactly why the bug went unnoticed: the entry is probably listed as "ASI2", so the removal silently misses. I'm switching the string to "ASI2" and should check the InputComboBox item list to be sure that spelling matches.

In the Apply path, when TTXOn is checked, Convert.ToUInt32(TTXPid.Text) throws FormatException on empty or non-numeric text and OverflowException on negative or too-large values, which ends the click before anything is sent. UInt32.TryParse avoids that. On failure I leave TTXId untouched, so the stored PID is kept, instead of substituting zero, which could be a meaningful PID. TTXCC is still set to TTXON either way. Tests should cover empty, alphabetic, negative and out-of-range PID text, confirming Apply completes and TTXId is unchanged, and a valid number being stored. They should also check that ASI2 is present only for DualASIInDb and that a mode change fires the handler.